The ground-profile label toggle on the main ribbon (RibbonButton7Toggle) uses a label-visibility member name on the ground profile that the profile no longer exposes. The form no longer builds, so the button can't switch labels on or off. The toggle should work again, refreshing the views only when the setting actually changes.

The handler for RibbonButton7Toggle reads the current label flag from the GroundProfile of the design section indexed by the selected load case into oldSHSL. It then writes the toggle's Pressed state to that flag and calls refreshViews only if the value differs. It uses the name showLabel. The ground profile's label flag is probably called ShowLabels now, so the handler no longer compiles. Other forms are being moved to the profile's current names in the same way, such as XScale and YScale in place of ScaleX and ScaleY.

The fix is to rename all three uses of the flag to ShowLabels and keep the logic as it is. Adding an alias property under the old name on the profile would hide the drift rather than fix it. Any other place that still uses showLabel on a GroundProfile still needs a look. A test should confirm two things: pressing the toggle sets ShowLabels on the profile of the selected load case, and refreshViews runs only when the value really changes.